The device info window routes its list through an overridable hook, and the attribute window overrides it to show a different list. Every info window should simply show the selected device's data entries, with one code path and no per-window override.

Today `SelectedDeviceChanged` clears `lvInfo` and asks the virtual `Infos(device)` for a list. By default that list is `device.Datas`, while `AttrFrm` overrides it to return `device.Properties`. The method is also called twice, once for the null check and once for the loop. Since every window is meant to show the same entries, the hook is indirection with nothing left to vary. So I will read `device.Datas` directly in both places and delete the virtual.

That leaves `AttrFrm` as an empty subclass of `BaseInfoFrm`. Its override, its usings and its summary comment, which still mentions serial port and network properties, must go or be reworded. The `System.Collections.Generic` using in the base becomes unused. The early return for a null device or null `Datas` stays. Other subclasses may still override `Infos` and need a look. A test should check that selecting a device fills one row per data entry with name and value, and that a null device leaves the list empty.